The config loading code is hard to read. Several local names are misleading or look like typos: a geocode result is called `countryCode`, a handle-position enum is `handlePositionRnum`, and there are cryptic short names like `zc`, `eth` and `waStartCfg`. Some temporaries are used only once, and analytics categories such as "errors" and "fetches" are typed as raw strings instead of going through the shared category constants. I want this cleaned up so the next person can follow it without confusion, with no change in behaviour. Analytics events, error messages and parsed values must stay exactly the same.

This is a readability pass over the config code, and behaviour has to stay the same. `geocode` splits the response text on commas and reads the zip code from `parts[6]` into `zc`. The result becomes `F.none` when the trimmed value is empty and `F.opt` otherwise. In the caller, each `geocode(url, ...)` future is mapped with `mapE(countryCode => F.t(countryCode, url))`. The value there is the whole `GeocodeResult`, and the code later reads `t._1.countryCode` from it, so that lambda name misleads anyone reading the tuple handling. I'll rename it to `geocodeResult` and `zc` to `zipCode`.

The Kidoz section has `handlePositionRnum`, which is almost certainly a typo for `handlePositionEnum`; its sibling is already `panelTypeEnum`. The either that chooses between `GameButton` and `SdkButton` is called `eth`. It is passed to `KidozCfg` as the mode, so I'll call it `mode`. The failure message interpolates a constant string literal, `'{"mode"}'`, which produces exactly "Can't parse kidoz mode from key 'mode'!". Writing that as a plain literal gives the same text with less noise. In the WapStart block, `waStartCfg` is a reader function, but its name is one letter off the field `wapStartCfg` it feeds. That near-collision invites mistakes, so I'll name it `readWapStartCfg`, since it reads an `IConfig` into a `WapStartCfg`.

Two temporaries exist only to be used once. One is `ro` (from `either.rightValue`), which is then `.each`'d. The other is `pie` (from `err.programmerErrorMessage()`), which is then `voidFold`ed. Both read better chained directly, and evaluation order doesn't change because each is used immediately. Some ad network factories in other files have the same pattern (the WapStart `ipOpt.map` body and the Supersonic `cfg` local), and I'll inline those the same way to keep the style consistent.

The analytics calls use raw category strings "errors" and "fetches" in the geocoding and config handlers. I'd rather route them through `LORVARELGame.C_ERRORS` and `LORVARELGame.C_FETCHES`, so the categories are defined in one place and a typo can't quietly create a new category. Before relying on them I need to confirm they exist and hold exactly "errors" and "fetches". Otherwise the events would land in different buckets and break existing reports. The `"geocoding", "geocoded"` event keeps its literal category, because it isn't one of these shared categories. I'm not adding a new constant for it in this pass.

I considered a broader restructuring, such as pulling the Kidoz parsing into its own method or using a lookup table for the enum mappings. That would change more than naming, and the nested ternaries with `F.throws` fallbacks already report bad input through `apply` as an `InitError`. Keeping the structure and only fixing names and inlining keeps the risk near zero. It also makes the change easy to check by eye.

There are no real edge cases, but a few things are worth pinning down in tests. For geocoding, an empty seventh field should still give `none` for the zip code, and a populated one should give `some`. The Kidoz config should still parse both "game-button" and the "sdk-button" sub-config. An unknown mode should still fail with the exact message text. A test double for analytics should check that geocoding failure, config fetch success and config failure still send "errors" and "fetches" as categories with unchanged actions and labels. Both WapStart sections should still parse through the shared reader.